In the inventory adjust-stock test, the local variable `qty` holds the posted field name of the B1003 row's `txtAdjust5` input, not a quantity, and the real quantity "5" is passed next to it. Readers can mix the two up. Rename it so the test says what it means.

In this InventoryTests case, the code walks each table row in the Inventory.aspx HTML. For the row containing ">B1003<", it pulls out the `name` attribute ending in `$txtAdjust5`. That value goes into a variable called `qty`, and `F(qty, "5")` then posts it with "5" for btnSave. So `qty` is really a form field key, and the actual quantity is the literal next to it. A reader skimming the call could think the quantity is being passed twice, or passed in the wrong slot.

I'm renaming it to `qtyField`. That keeps the tie to the quantity input and makes clear it is a field name. Nothing about behaviour changes: same regex, same row match, same post, same assertions. The rename touches the declaration, the assignment in the loop and the PostBack argument. Other test classes are getting similar naming cleanups, such as `costs` to `transfers` and `Download` to `SetDownloadAccess`, so this fits that pass. No new test is needed. The existing assertion on "Items Added to ADJUST Section" should still pass unchanged.